The SwipeSelector's public methods for the right and left buttons are misspelled ("OnRighitButtoClick", "OnLeftButtoClick"). That makes them hard to find and awkward to wire up in the editor. They should be named correctly so the button API reads clearly.

SwipeSelector exposes two public handlers, OnRighitButtoClick and OnLeftButtoClick. Each one returns early when state is eState.FORCED_MOVE. Otherwise it picks the nearest child from childGameObjectList and starts the CoMove coroutine. The behaviour is fine; only the names are wrong. I am renaming them to OnRightButtonClick and OnLeftButtonClick and leaving the bodies untouched. I considered keeping the old names as forwarding wrappers, but that would keep the typos in the public surface, so a straight rename is cleaner.

The risk is in callers. These methods are probably bound to UI Button onClick events in scenes or prefabs. Those bindings store the method by name, so they would silently break after the rename. I need to search the project's scenes and prefabs and any scripts for the old names and rebind them. A quick check should then confirm that clicking each button still moves the selector in the expected direction.